The matchmaking and leave-game code in Common.Net no longer builds against the current multiplayer game-info and GameSparks sender APIs. It needs to compile again without changing behaviour. Mixed-size auto-matching should still switch pools, and leaving a game should still suppress further actions.

Right now the matchmaking start code sets the status to InProgress. It then checks whether GameInfo.PlayersCount equals PlayersCountEnum.AutoMatch_All. If so, it copies GameInfo and, depending on autoMatchSwitchPoolFlag, switches between pools. That enum member probably no longer exists. The value that now stands for the "any of several sizes" case is probably match_3_or_4_players, so I point the comparison there rather than reworking the pool logic. I still need to check that its meaning really matches the old one, and find any other place that names AutoMatch_All. The leave-game path calls SendPlayerLeftGame with the named argument showFurtherActions. The parameter name probably differs now, so I pass false positionally, which keeps the value the same.

These edits fit a wider pass over call sites. Nearby code is also moving to Common.Net.CommonNetworking and AuthenticationType. SaveMailsCollection's callback is becoming optional. A test should confirm two things. First, a 3-or-4-player request still goes through the pool-switching branch. Second, leaving a game still sends the "left game" message with false.